In the profile editor setup, both the short-mode and full-mode paths build a ProfileLoader by casting profileManager to IProfileLoader first. The cast adds noise to code that is otherwise simple wiring. The setup should read cleanly, with no change in behaviour.

The same block appears twice, once when profileManager.IsShortMode is set to true and once when it is set to false. Each builds a ProfileLoader from profileManager cast to IProfileLoader, then subscribes profileLoader.OnGetProfile and profileLoader.OnGetProfileActive to the OnGetProfile and OnGetActiveProfile events through explicit IProfileLoader casts. The cast in the constructor argument is probably redundant. If profileManager's type implements IProfileLoader, the conversion to the constructor's parameter is implicit, so passing profileManager directly binds to the same overload with the same object.

I am dropping only the constructor-argument cast. The event subscriptions keep their casts, because those events may be implemented explicitly on the interface, and then the casts are required. Before I change it, I still need to check the ProfileLoader constructor overloads. If another overload takes the concrete manager type, passing it uncast would bind to that overload instead. A compile that succeeds, plus a quick check that the loaded and active profiles still reach both editors, is enough.